In this form's update logic, several TYPE_* screen-type constants are used as plain numbers that have nothing to do with screen types. They stand in for a debug key code, event ids, a save-slot index, a sprite index, frame counts, an easing argument and a divisor. Anyone reading the code is misled about what these values mean. Renumbering a screen type would also silently change key handling, event flow and animation timing. I want each of these spots to use the actual number it means, with unchanged behaviour, and the comments updated to match.

The salvage and quest-prize branches check `canvas_.CheckKeyState(TYPE_ADVENTURE_RESULT)` as a debug shortcut, and the salvage branch's comment admits the key code simply reuses that constant's value. The same pattern runs through the rest of the form. `TYPE_WORK_SPEEDUP` is passed to `CheckAlreadyEvent` and `EndEvent`, and `TYPE_TRUNK_ROOM` to `ExecEvent`. `TYPE_AIRPLANE_BOOK` bounds the lottery sample frame and `TYPE_TRIAL_LIST` is a start height. `TYPE_ESCAPE_SELECT` and `TYPE_PAWN_SHOP` are rest and fade frame counts. `TYPE_PAWN_SHOP` is also the particle decay divisor. `TYPE_LVUP_TECHNOLOGY_CONFIRM` is an easing argument, `TYPE_INVENTORY_SELECT` indexes `seb`, and `TYPE_ADD_FLOOR` and `TYPE_BELL_STAGE` index `save_.ints`. None of these are screen types, so these lines are coupled to screen numbering only by an accidental match of values.

The fix is to write each value as the literal it stands for. The values must be exactly what the constants hold today, or behaviour shifts. I check each declaration before substituting. I expect 64 for the debug key and 187 for the event that picks between 462 and 593. I expect 193 for the event run when leaving the lottery and the related modes, and 150 for the sample-strip bound. The start-height base should be 200, the rarity rest 55, and the fade and divisor 100. The easing argument should be 80, the success effect sprite index 154, and the save slots 117 and 132. If any declaration disagrees, I use the declared value, not my expectation.

I could introduce a descriptive named constant for each meaning instead. The surrounding code already uses bare numbers for the same kinds of things, though: event ids 462, 593 and 516, key pulse 1048576, sprite 42, and the 17-frame intro. Literals keep the style consistent and keep this a narrow cleanup. Naming these values could be a separate pass across the project. The genuine type checks, `type_ == TYPE_SALVAGE` and `type_ == TYPE_QUEST_PRIZE`, stay as they are because there the constant really means a screen type.

Edge cases are mostly about preserving arithmetic. The particle update divides by 100 and then scales by 99/100 in integer math, so the literal must give the same truncation. Since it is the same int, it does. `Util.Easing2` receives the same fifth argument. The lottery bound keeps its strict `>` comparison. The start height keeps the `GetGameHeight() - 240` correction on top of 200. In the salvage path, event 593 is still followed by `EndEvent(187)`, so that branch stays one-shot. The `save_.ints` reads and writes use the same slots, so saved data stays compatible.

Comments that named the constants must change with the code. Otherwise the salvage-tutorial note would still say "TYPE_WORK_SPEEDUP event", and the timed-item and medal notes would still name `save_.ints[TYPE_ADD_FLOOR]` and `save_.ints[TYPE_BELL_STAGE]`. I reword these to the numbers. Once this form stops using them, some TYPE_* constants may have no numeric uses left, but they probably remain real screen types elsewhere. I leave their declarations alone and search the project for similar misuse later.

A test should pin down that nothing observable changes. With `Config.DEBUG_CMD` on and key 64 held, both branches jump to frame 17 and advance every frame. After the last salvaged plane, event 462 runs when 187 has happened. Otherwise 593 runs, with the repair cost, and 187 is ended. Leaving the lottery runs event 193. The lottery strip resets after frame 150. Collected medals add to `save_.ints[132]`, and an active timed item in slot 117 triggers event 516.